The Wiktionary meaning grabbers mishandle definitions that begin with a label template, such as "# {{lb|en|transitive}} To make {{l|en|shiny}}." The leading label survives, and a template later in the line, often the linked word that carries the meaning, is the one that gets cut out. The text grabbers also leave a stray "}}" behind. Definitions should come out with the leading label gone and the rest of the sentence intact. All four grabbers (text, threaded text, SQLite, threaded SQLite) should behave the same way, and the editor tests should cover this case.

Each grabber looks for the first "{{" in a definition line and cuts that one template out. The search does not start at the beginning of the line. It starts at Mathf.Min(length, 4), and the SQLite grabber's comment says the start is meant to be "past the '# ' marker". But "# " is only two characters long, and a label template opens at index 2. Starting at 4 means the search never sees a template placed right after the marker. For "# {{lb|en|transitive}} To make {{l|en|shiny}}." it skips the label and lands on {{l|en|shiny}}. So the grammatical label stays and the word that carries the meaning is deleted. Fixtures like this are common in real Wiktionary data. Apart from skipped obsolete definitions such as "# {{obsolete}} Gone.", the current tests only use plain definitions like "# To make shiny.", so they never reach this path.

The fix is to start the search at offset 2, in all four places: WikitionaryMeaningGrabberTxt, WikitionaryMeaningGrabberTxtThreaded, WikitionaryMeaningGrabberSQLite and WikitionaryMeaningGrabberSQLiteThreaded. The existing `> 0` guard still holds, because a template at index 2 is positive. I will update the SQLite comment so it says offset 2, just past the marker.

The two text grabbers have a second bug. They remove `IndexOf("}}") - start` characters, which stops right before the closing braces and leaves "}}" in the output. The SQLite grabbers work with a separate closing index, bracket4, and I am not changing how they cut. The text versions need `+ 2` so the whole template goes, braces included. I keep the existing Mathf.Max(..., 0) clamp. With a missing "}}" the length comes out negative (-1 + 2 - start), so the clamp turns it into a no-op rather than an exception.

I am deliberately not switching to "strip every template". The design cuts only the first template, and that fits the usual shape of a line: one leading label, then prose that may contain link templates whose text is the actual content. The later templates probably go through the existing cleanup that turns braces and pipes into "(l en shiny)". That is ugly, but it keeps the word. Removing all templates would drop "shiny" and "mice" from the definitions.

The leading space needs care. Removing the label from "# {{lb…}} To make" leaves "#  To make" with two spaces. The single "# " → "#" replacement then produces "# To make", with one space kept after the marker. The expected strings must reflect that exactly: "# To make (l en shiny)." rather than "#To make…". Lines shorter than two characters are still covered by the Min clamp.

For the tests, I will put templates into the shared fixture. The polish entry becomes "# {{lb|en|transitive}} To make {{l|en|shiny}}.". In the standalone SQLite fixture, cat's verb sense becomes "# {{lb|en|transitive}} To hunt {{l|en|mice}}.". Then I update the expectations in the text grabber test, the second test that reads those meanings back, the SQLite test and the threaded SQLite test. Together they pin down three things: the label disappears completely with no leftover braces, the linked word survives in parenthesised form, and index offsets and row counts do not change. The meanings count of 11 should stay the same, since the line count per entry does not change. The threaded text grabber gets the same code fix, and the second test covers it.